When the curve of an ECC key on the card cannot be identified, generating a CSR or a certificate from the request popup fails partway through instead of cleanly giving up. A failed generation should simply yield no result: a CSR comes back as null without PEM conversion, and a certificate request closes the popup with an empty return.

In the ECC branch of the public key info builder, KeyManager.GetCurveOID is called and its result is wrapped straight into an asn1ObjectIdentifier. If the curve lookup yields null, that construction probably throws or produces garbage, and the failure surfaces far from its cause. The simplest contract is to have the builder return null as soon as the OID is missing, and let that null flow up through GenerateCSR and GenerateCertificate, which probably need their own null passthrough in code not covered here and still need a look. Raising an exception instead would mean new handling at every caller, whereas null matches how the rest of the flow treats "nothing produced".

The callers then have to tolerate null. In the CSR path, GeneratePEM must not run on a null array, so the PEM check also tests csr, and the null is handed on as it is. In the certificate path, the temp-file dump and parsing must be skipped, so I close with a fresh RequestPopupReturn and return early. A test should pin down that an unknown curve yields a null CSR in both PEM and DER modes and an empty return for certificates, with no exception.